When the dog jumps while the world is heading toward destruction, state is left stale. The AboutToJump substate stays set after the jump starts, and the pre-landing state is overwritten on any collision. The danger music and lights can therefore get stuck instead of fully returning to normal.

In the update switch, the AboutToJump case switches CurrentState to Jumping but never clears CurrentSubState. The substate stays AboutToJump for the whole jump, so anything that reads the substate later sees a stale value. The collision handler has a second problem: it writes preLandState = state on every collision, before it checks whether this is a real landing. Any contact, including one that does not qualify as ground, overwrites the state we want to restore after Landing. The fix is to reset the substate to None when the jump begins, and to save preLandState only inside the branch that sets landEnd and enters Landing. The same AboutToJump reset is needed in EndSceneEntityMovement, which has a matching case. The collision branch there still needs a look.

A test should follow the dog taking the apple back during OnTheWayToDestruction. It should jump with Space and wait until the light returns to Normal. Then, after a wait, it should check that the Danger Light intensity is exactly zero. The existing test should also confirm that the danger clip is playing while in danger.